The desktop appliance's authentication controller names the explicit-forms steps and states differently from our client library (for example, it asks for GetAuthenticationMethods where we say Login). Its names don't resolve to our values, so it can't drive this flow. Both sets of names should work.

Today the step enum knows only names such as Login, LoginAttempt, SendGenericForm and ChangePasswordConfirm. The state enum ends at ReusedToken. Anything that looks these up by the controller's names, probably through Enum.Parse or a name-keyed lookup, fails. The controller means the same steps and states, so I add its names as aliases that share the existing values. I don't rename or remap anything, which keeps every existing name and number, and every current caller, untouched. The controller's GetAuthenticationMethods state has no existing counterpart, so it becomes a real new member. I put it after ReusedToken so no earlier value shifts. Each alias is explicitly assigned, so auto-numbering can't drift.

One catch is that ToString on an aliased value may return either name. Any code that writes these enums out as names still needs a look. Tests should check that each appliance name parses to the same value as its existing counterpart. They should also check that the existing numeric values are unchanged and that the new state is distinct from every other.